The status text the Battlemaster shows while training guild members is hard to maintain. Its two branches, one for characters removing traits and one for characters learning them, keep their running values in meaningless locals such as num, num2, text and text2. That makes it hard to see what is being measured. The code should say plainly that it finds the latest end day and turns the days left into a "day"/"days" phrase. The strings shown to players must not change.

The status method runs two parallel blocks. If CharactersRemovingTraits is non-empty, it scans the list for the largest LastDay, starting from 0. It subtracts WorldInfo.Instance.CurrentDaySinceStartOfTime from that value. It uses the singular "day" only when the result equals exactly 1 and "days" otherwise, so 0 or a negative value still reads "days". It then returns "Teaching <first character's FirstLastName> for another …". The learning branch does the same against CharactersLearningTraits and says "Working with". If both lists are empty it returns "Ready for orders". Nothing is wrong with this logic. The trouble is that num through num4 and text/text2 hide what each value means.

I'm renaming these locals to lastDay, daysLeft and daysText. Each branch is its own block scope, so both can use the same names without clashing. Another option is a shared helper that computes the remaining-days phrase for a list. Both branches plainly invite one. The other guild council files in this cleanup are renamed and tidied in place, though, so for now I keep the structure and touch names only. That way the behaviour can't drift. The comparisons, the check against 1 for the singular, the order of the branches, and the use of index 0 for the displayed name all stay exactly as they are.

Since this is only a rename, a test should pin the output text. Cover one remaining day giving "for another 1 day" and several days giving "days". Cover the latest LastDay winning when a list has several entries, and the removing branch taking priority when both lists are filled. An empty state should return "Ready for orders". No callers need to change, because the method's signature and results are the same.